Two packed wire structs for the protest input report-state exchange, F6xProtestInputReportStateCommand and F6xProtestInputReportStateResponse, seem to have no users. They sit among the layouts that really go on the wire and make the set of live message formats harder to read and trust. They should be gone, leaving only the layouts the library actually sends and receives.

Right now this file declares a command struct and a reply struct next to the source-state layout. Their comments claim an exact size for each. The command is 1 + 8 + 6 × 2 = 21 bytes and "must match BaseCommandSize". The reply is 4 bytes: error byte, echoed command byte, then a 16-bit response error. The command's count field also has a note saying no separate count block comes before the source states. I believe nothing marshals these two types any more. A search for both names across the project still has to confirm that, and it should also check that nothing ties BaseCommandSize to this struct. If the search finds any caller, I must handle it first; deleting the types would otherwise break the build.

I am deleting them rather than keeping them as documentation. Stale layouts with confident size comments mislead the next reader, and the rule about counts is a protocol fact that belongs where the message is actually built. The source-state struct below stays exactly as it is, because its 24-byte size must keep equal to SourceStateSize. The packing tests already pin the general Pack = 1, big-endian, no-padding rule. What still needs checking is a clean build and that those tests are unaffected.